The network inspector test for the road network only clicks through tabs 1–6 and back to 0 and checks that the toolbar index follows. It proves the tabs draw, but nothing about what each tab is for, so a tab could stop working and the test would still pass. I want the test to use each tab once, the way a user would, and check that the action has an effect on the network. Tab 0 should edit a connection placed earlier in the test.

Right now NetworkInspectorRunsEveryTab steps through the tabs and only asserts that scr.toolbarInt matches the tab. The other tests already drive the inspector with scripted input: menu, select, click, set, and scene clicks. I can give each tab one action and one assertion on the ERModularBase. Tab 1 picks Road Type 1, so selectedNewRoadType should become 1. Tab 2 picks the X Crossing and places it with a shift-click. Tab 3 clicks Update Heightmap, which should clear doHeightmap. Tab 4 opens Scene Settings and sets Min Indent to 3. Tab 5 creates a side object, so QOQDQOOQDDQOOQ should hold exactly one. Tab 6 turns off showNotifications. Tab 0 finishes the test by moving the crossing, which ties the first and last tabs together.

The main edge case is placement state. After the crossing is placed, the chosen prefab probably stays active. It would then leak into the next action, and probably into the next test too. So I click beside it and then back on it, as a user would, to end placing and select the connection for tab 0.

I find the crossing with scr.gameObject.GetComponentsInChildren. I call it on the gameObject explicitly, and the other test file makes the same change, probably because the plain GetComponentsInChildren calls on scr no longer resolve. The test should pin the exact values: the road type index, the two booleans, minIndent equal to 3, a single side object, and the crossing at (60, 0, 50).